Big cubes never chain onto one another. A big cube should start following a nearby free big cube, and it should let go once that cube is knocked down. Right now the chaining and the release don't happen, so big-cube behaviour in play is wrong.

In BigCubeBehavior, the search for a target goes through the hit colliders and calls GetComponent<CubeBehavior>. The later check that drops the target does the same on the target's transform. Big cubes carry BigCubeBehavior, so the lookup probably returns null for them. That means a big cube never picks another big cube as its target. Worse, if a target were set, the drop check could dereference null. The fix is to look up BigCubeBehavior in both places so that complexity and target are read from the right component. I'm not adding a fallback to CubeBehavior: a big cube should only follow another big cube that has complexity of at least 3 and no target of its own.

The test loads the scene and waits one second. It then checks that "Big Cube 1" targets "Big Cube 2" and that "Big Cube 2" targets "Big Cube 3". That pins down the rule that a cube follows only a free cube. Next it hits cube 2 with Affect(-1, …), waits again, and asserts that cube 1's target is null. This covers the release path, where complexity drops below 3. It relies on Affect lowering complexity, which I should confirm.